The booth-screen forms (8, 12, 16 and 24 booths) and their public members still carry the MELTENEX name, while the product is to be called AVB. The form classes, the UpdatetabsMELTENEX8-style methods and the cross-thread delegate types should use the AVB name (AVB8, UpdatetabsAVB8, and so on) consistently, so that code and naming match the product.

In this part of the 8-booth form, the partial class is MELTENEX8. UpdatetabsMELTENEX8 marshals Disable8Booths onto the UI thread with Invoke through the DisableMELTENEX8 delegate, and UpdateMELTENEX8 is the (BoothID, msg) signature that the balance-message helpers cast to. Renaming only the class is not enough. Every partial declaration of MELTENEX8 must change in the same step, or the compiler treats them as two separate classes. The delegate types and the public Updatetabs method are part of the form's surface, so they move to the AVB name too. That keeps the sibling forms (AVB12, AVB16, AVB24) following the same pattern. I am keeping behaviour the same apart from the restart path, which unhooks AVB8_Closing before Application.Restart: the same Invoke calls, only new type names.

Some other code also needs changes, and I still have to check it. The designer wiring for handlers such as MELTENEX8_Closing, _Closed, _Resize and _MouseDown probably refers to the old names. Any caller of UpdatetabsMELTENEX8 must be updated. ComponentResourceManager(typeof(AVB8)) resolves resources by type name, so the form's resource file probably needs renaming as well, or the images fail to load at runtime. A test should build the project and open the form with its resources loaded. It should also call UpdatetabsAVB8 from a worker thread to confirm that the tab switch still happens on the UI thread.